Many of our stored-procedure calls are built as SQL text, and the current session ID is dropped into that text bare, with no quotes around it. This only works while the session value looks like a plain number. When it holds anything else, the EXEC statements fail or bind the wrong thing. The missing-item-report attachment type lookups are affected, and so are many other model queries. I want the session ID passed to these procedures as a proper string literal everywhere. When there is no session value, it should still arrive as a real NULL, so that lists, searches and single-record lookups work reliably.

Every method in this model builds an `EXEC [dbo].[sp_tbMissingItemReportAttachmentType_ALL]` string by hand. The methods are the paged listing and the lookups that pass -1, -2, -3 or -4 together with an id. Each one puts `SysDataSP` in quotes, then appends the user entry ID, the session ID, `valNull(search)` and the numeric arguments. Both session values go in through `GetSessionValue` with nothing around them. That is fine for the user entry ID, which is probably numeric. It is not fine for the session ID.

The cause is plain concatenation. If `GetSessionValue(Sessions.SessionID)` returns something that is not a bare number, SQL Server receives an unquoted token in that argument position. The whole batch then fails to parse, or the value gets misread. The same pattern is copied across a large number of model classes. It shows up as positional arguments, as named `@SessionID`, `@pSessionID` and `@SesSessionID` parameters, and as a table-valued function argument in `ufnSec_UserAccount`. Fixing only this file would leave the rest broken in the same way.

My approach is to wrap the session value with `Utils.SingleQuotesExceptNull` at each call site. I still need to confirm that it quotes a non-null value and emits an unquoted NULL otherwise. The name says it does exactly the one thing needed. The absent-session case must keep producing NULL and not the string `'NULL'` or an empty literal. Otherwise the procedures would see a bogus session instead of none. I considered reusing `valNull`, which already handles `search` and the `EntryID` arguments elsewhere. Its optional second flag makes its quoting behaviour less obvious from the call site, though, and I'd rather not depend on which mode applies. Switching everything to parameterized commands would be better in the long run. But it would mean reworking how all of these models return SQL strings, and that goes well beyond this fix.

There are edge cases. A session value that itself contains a single quote will only work if the helper doubles embedded quotes, so I need to check that. `UserEntryID` stays unquoted on purpose, because the procedures probably expect an integer there. On the database side, the session parameter of these procedures should already accept a string type. If any of them declares it as an int, quoting a non-numeric value will still fail. A quoted numeric value, on the other hand, would convert implicitly.

Beyond this file, every other place that splices `Sessions.SessionID` into SQL needs the same wrapping. That covers the `Search_json` builders, the bank report and bank account searches, the GL transactions model, the agent banking transactions call, the `spAdmSysData` wrapper, the user-account function call, and the other named-parameter builders. A project-wide search for `GetSessionValue(Sessions.SessionID)` and the `Models.Sessions.SessionID` form will catch any stragglers.

A test should call these builder methods with a stubbed session. With a non-numeric session ID, the session argument should come out in single quotes while the user entry ID stays unquoted. With no session value, the argument should be literal NULL without quotes. With a value containing an apostrophe, the generated statement should still be a single valid string literal. Checking the -1 through -4 variants confirms that the trailing mode and id arguments keep their current shape.